When building the series, the detail (W) and smooth (C) coefficient contributions are scaled by the wrong per-scale array, `amount`, instead of the per-scale weights. This skews the summed reconstruction or prediction terms. Each contribution should be multiplied by the weight for its scale, so the combined result reflects the intended weighting.

In the inner loops, each term added to `s2` is a coefficient taken at a lagged index, `n - shift * k - 1` for the W term and `n - shift2 * k2 - 1` for the C term. That coefficient is multiplied by `amount[i]` for the detail levels and by `amount[scale]` for the smooth level. The multiplier is meant to be the per-scale weight. `amount` appears to hold something else, probably counts or sizes, so the "T Vs. W" and "T Vs. C" series come out scaled wrongly.

The fix is to use `weight[i]` and `weight[scale]` in those two places, keeping the same indices. The C term uses index `scale` while its coefficient slice is `scale - 1`. I keep that pairing because it suggests `weight` holds one more entry than the number of detail levels, with the last entry for the smooth part. I still need to check that `weight` is allocated with at least `scale + 1` entries. Any test should check that each `s2` value equals the coefficient times the matching weight, and that the last weight is the one applied to the C term.